The operator-priority routine and the module's one-time initialization guard use awkward, generated-looking identifiers (a trailing-underscore local and an underscore-prefixed flag). These make the code harder to read and maintain. The wanted outcome is clearer, conventional names with exactly the same behaviour: the same priorities for every operator and the same run-once initialization.

In `priority`, the local `priority__` is initialized with `default(int)`. Each case of the switch assigns it a value: 3 for negation, 2 for conjunction, 1 for disjunction, 0 for the implication and XOR group, and -1 for parentheses. It is then returned. Any character not listed falls through with the default of 0. I want to rename it to `result` and initialize it with a plain 0. For an int that is the same value, so unmatched characters still get 0.

Separately, the static flag `_ispas2c_var_inited` guards `InitModule` so its setup (console mode and the locale config entries) runs once. I'll rename it to `moduleinited`. It is public, so I still need to check whether anything else in the project refers to the old name. Renaming rather than restructuring keeps the change purely cosmetic. A test should confirm that `priority` returns the same values for every listed operator and 0 for an unknown character. It should also confirm that a second `InitModule` call returns early without adding the "locale" keys again.